When a promotion record (the PRI_ fields) is edited, the code that decides whether any significant field changed misses cases where a nullable field goes from empty to filled or from filled to empty. For example, clearing the end date, assigning a product where none was set, or removing a category leaves the "significant change" flag unset. Downstream handling that depends on that flag then silently skips the record. Any transition between NULL and a value on these optional fields should count as a change, the same as a change between two non-null values.

The block compares each current PRI_ variable with its _old counterpart using plain `<>` joined by OR. If any comparison is true, `@runCzyBylaZmianaIstotnychPol` is set to 1. Under standard SQL three-valued logic, `<>` against NULL gives UNKNOWN, not TRUE. So when one side is NULL and the other is not, that term contributes nothing. If no other field differs, the whole IF condition is not true and the flag stays at its previous value. A change from NULL to a value, or from a value to NULL, is therefore invisible here.

The affected fields are the ones that can plausibly be empty on a promotion item. These are the foreign-key-like IDs: PRNID, PRTID, ARTID, KATID, CTLID, PRGID, and the "Nagrody" (reward) variants ARTIDNagrody, KATIDNagrody and CTLIDNagrody. The content fields Zawartosc and ZawartoscNagrody are also affected, as are the date range bounds DataOd and DataDo. An open-ended DataDo is a typical case of NULL meaning "no limit". I leave Nr, Skrot, Nazwa, Ilosc, Cena and WybierajNajtansze with plain `<>`. They are probably non-nullable columns. I should still confirm that against the table definition, because if any of them allows NULL, the same gap exists for it.

For each nullable field I want the comparison to be NULL-aware. It should be true when both sides are non-null and different, or when exactly one side is NULL. I spell this out inline as the original inequality ORed with the two "one null, the other not" cases. I considered ISNULL or COALESCE with a sentinel value. That needs a sentinel per data type (ints, dates, and whatever type Zawartosc is), and it silently misreports if a real value ever equals the sentinel. `EXISTS (SELECT ... EXCEPT SELECT ...)` is neat but harder to read in a long OR chain and changes the style of the block. Writing the explicit null checks keeps the logic obvious and type-independent, and it matches the shape of the existing condition.

Edge cases: both sides NULL must still count as "no change". In the new expression, the `<>` is UNKNOWN and both null-asymmetry checks are false, so that term is not true. The overall result then depends only on the other fields, which is what I want. Both sides non-null and equal gives false, as before. Each field's group is parenthesised so the ORs inside it cannot interact oddly with neighbouring terms, even though OR is associative anyway.

Nothing else needs to change in this block. The flag assignment after BEGIN stays as is. I should probably check whether other triggers or procedures in the project compare old and new values the same way, since they would have the same blind spot. That is outside this change, though.

A test should update a promotion item so that only one nullable field changes. It should cover NULL to value and value to NULL, for at least an ID field and a date field such as DataDo, and assert that the flag becomes 1. It should also cover an update where a nullable field stays NULL on both sides and nothing else changes, and assert that the flag is not set. A regression case with an ordinary non-null value change should still set the flag.